On the 引用单据 (bills) tab, clicking the tick column's header to select every row does nothing under Mono, so "select all" followed by confirm imports no bills. The header's tick-all should fill the selection just as single-row clicks do.

Right now DataGridView_CellClick is the only handler that keeps _selectList in step with the check column, apart from the single-row auto-tick in BindFill. On Windows a header click comes in as a CellClick with row index -1. Under Mono a header click raises no CellClick, so the grid's own tick-all flips the boxes on screen but _selectList never learns of it. My plan is to also hook ColumnHeaderMouseClick and pass it on to DataGridView_CellClick with new DataGridViewCellEventArgs(ColumnIndex, -1). That way the existing header branch runs, after the grid's own header handling. I build real args instead of null because the handler probably reads e.ColumnIndex and e.RowIndex. I also need to fix the constructor comment.

One edge case: on a runtime that raises both events, the header path might run twice. That still needs a look. The sibling form needs the same hook. The check column should also become read-only, or an editable box would turn over again after our CellClick toggle. Tests should click the tick header and confirm that every bill's items are imported. They should also check that a single box click leaves that row ticked and imports only that bill.